Local high-score files get corrupted. When the list rewrites over a longer old file, the old trailing bytes stay behind. A new score that drops off the end of the 100-entry list still gets its single-score file written. Saved scores should always match the current list exactly.

Right now, adding a score trims the list by deleting the single-score data for the entry at index 100 and removing it. It then always calls WriteSingleScore for the new score. If the new score was the one cut, that leaves an orphaned single-score file with no list entry pointing to it. I will guard the write with a check that highScores still contains simpleScore. That seems simpler than special-casing the insert position, because it reads the outcome of the trim directly. It probably depends on SimpleScore equality, which still needs a look.

WriteHighScores uses File.OpenWrite, which does not truncate. A shorter serialized list leaves stale bytes at the end that a later read may misparse. File.Create truncates. The single-score writer has the same OpenWrite problem and gets the same fix. Tests should cover two cases: a rewrite of a shrunk list reads back with no leftover data, and a 101st score that is too low creates no single-score file.